The form's per-layer Browse buttons (Water, Undergrowth, Paths, Ground, Impassable) don't reliably put the chosen file into their own text box when file-name synchronisation is off. Each button should fill exactly its own layer field, so users can pick layer files one by one.

The form has one Browse button per map layer, named btnWater, btnUndergrowth, btnPaths, btnGround and btnImpassable, and a text box for each. The Impassable button pairs with txtPassable rather than txtImpassable, which is an easy place for wiring to break. With chbSynchFileNames unchecked, picking a file should only touch the matching box. I probably need to check each button's click handler in the form code and make sure it writes the selected path into its own field, not a neighbouring one or all of them, and doesn't overwrite it through the synchronisation logic.

For the regression test I'm using the FormDriver harness. It unchecks synchronisation, then clicks each button with a TestData layer file and asserts that the matching text box holds exactly that path. The Paths and Impassable layers use differently named test files (paths_training and passable). Running the buttons in sequence does not guard against a later click clobbering an earlier field, since the assertion only checks the current one.